In the Pump4000 driver, reading the current value of a pump property crashes with a null reference when no run context has been set up. The read should return null as it does outside a ready check, not throw, so callers are unaffected.

Two places in this driver check `prop.Value != null && m_runC.IsReadyCheck` before using the property's current value. The surrounding comments say the initial pump values are set in the RunContext during PreflightCurrentInstrumentConfiguration and evaluated in the ready check of the InjectedRunContext. Whenever `m_runC` has not been assigned yet, though, or has been cleared, dereferencing it throws. That is probably any read that happens before preflight. With no run context there cannot be a ready check, so the right result is the same null the comments promise outside a ready check.

I add `m_runC != null` to both conditions, between the value check and `IsReadyCheck`, and let short-circuit evaluation guard the access. This leaves the normal path unchanged. I am not rejecting a missing context or creating a default one, since either would change how callers see preflight. Tests should read both properties with `m_runC` null and expect null, and should still get the current value during a real ready check.